Connection-string handling breaks on ordinary values. Reading a phrase returns nothing when the last phrase has no closing semicolon. It also fails on values with characters outside a small allowed set, such as "/". A password holding ";" or quotes is written as-is, so it splits into extra phrases and does not read back. Values like these should write out and read back as one value.

GetConnectionStringPhrase builds a pattern where the value must be a run of spaces, CJK, word characters and a few punctuation marks, followed by a required ';'. So "Data Source=/db/a b.mdb" at the end of a string gives "", and any "/" stops the match. BuildConnectionStringPhrase writes the value unquoted. A Jet database password like "p;Data Source=b.mdb" therefore becomes a second Data Source phrase. I plan to have the value run to the next ';' or the end of the string, or be a double-quoted run with doubled inner quotes. On write, I quote any value containing ';', '=', '"' or an apostrophe and double its inner quotes. On read, I strip the outer quotes and undouble.

Quoting only when needed keeps existing output unchanged for plain values, such as "Password=;" and "Jet OLEDB:Database Password=p;". That matters because other tests compare exact strings. The unanchored match still hits "Password" inside "Jet OLEDB:Database Password", and the existing test relies on that. The tests should pin three things. A trailing phrase without ';' that has spaces and slashes should be read whole. The password "p;Data Source=b.mdb" should be written quoted. The value p;"q" should round-trip through Parse and ToString(true).